The parameter-transfer dialog in the JALDERIO.ECAT area still shows its prompts, confirmations and error messages through the older NCT-named message box, and its button handlers still cast the sender to the NCT-named button. The UI control library now uses VELRETOR-prefixed names, and other dialogs and views in the project are moving to them. This file needs to use the same renamed message box, button enums, dialog-result type and button control. Every dialog must keep its current text, buttons, icon, default button and outcome, so that user behaviour is unchanged and the project builds consistently against the renamed library.

This dialog calls NCTMessageBox.Show all over. It appears in the TwinCAT export branch, the legacy SoE export confirmation, export success and error reporting, the "Progress is running!" and "MailSoE is busy!" guards, and the "take data from the device" confirmations for connected and disconnected slaves. It also appears in SetMessageBox, the close-while-running prompt, the parameter copy checks and the FMMU/SM mismatch question. The call sites pass NCTMessageBoxButtons, NCTMessageBoxIcon and sometimes NCTMessageBoxDefaultButton, and they compare the result against NCTDialogResult.Yes or No. Two handlers cast sender to NCTButton to read its Name and choose panel A or B.

The control library's types now carry VELRETOR prefixes. Other files in the project are being switched to VELRETORMessageBox, VELRETORDialogResult, VELRETORButton, VELRETORLabel and VELRETORFormPanelBase. Those include the startup-config view with its field declarations and YesNoToAll switch, the EEPROM view's delegates and question helpers, and the unknown-device XML prompt. This file has to follow the same names so it resolves against the renamed library and matches its neighbours.

My approach is a plain one-to-one rename at every use. I keep the argument order, including the leading null owner and the single-string overload used for "An error occured during export!". I keep every button set (OK, YesNo), icon (Warning, Information, Error, Question) and default button (Button2 in the FMMU/SM and PDO error cases), and every comparison with its sense intact. The cast in the get-parameter and copy handlers becomes VELRETORButton; the Name.EndsWith("A") logic stays as it is. I won't add a wrapper or alias over the message box here. The other files call the renamed type directly, and an extra layer would split the codebase's style for no gain.

The main risk is flipping a check by accident. Some checks are == Yes, some are == No (the old-format SoE export aborts on No), and some are != Yes (the device data confirmations reset the busy flag and return). Each one must keep its exact operator and value. The same goes for the tryCopy_FmmuSm assignment, which is true only on Yes, and for the close-while-running prompt, which sets terminatThread and resets the busy flag on Yes. Message strings, error codes such as 0xC0B1, 0xC0B2, 0xC110 and 0xC0FA, and resource lookups stay exactly as they are.

The cast also depends on the designer file. If the form's buttons are still declared as NCTButton, the cast to VELRETORButton would throw at runtime. I need to check that the partial designer code declares these buttons with the renamed control, as the startup-config view now does for its fields. Any other NCT-prefixed references left in this class, such as the form base type or the using directives, still need a check so the build is clean.

There is no logic to unit-test here, so verification is mainly a clean compile plus a manual pass. I would trigger the TwinCAT export on SoE and non-SoE slaves, the legacy export and its No path, get-parameters with connected and disconnected slaves, and the copy with mismatched protocols and parameter sets. The check is that each dialog shows the same text, buttons, icon and default button, and that Yes, No and close paths still lead to the same outcomes as before. A search for leftover NCTMessageBox or NCTButton in the file confirms nothing was missed.